The chase scene's pursuing police cars do not behave as intended. Their siren source is not wired to the expected sound object, and the enemy cars carry no distinguishing tag. Enemy cars should be recognizable as enemies and should sound their siren.

In the scene builder, the background setup looks up its siren audio source with Source("siren", sound). I believe the child object actually carrying that source under the sound object is named "soundsiren", so the lookup misses it. Correcting that name is the smallest fix; renaming the object would ripple into anything else that refers to it. The prefab loop for car1, car2 and car3 builds each vehicle with the "Untagged" tag, so other code cannot tell these cars apart from scenery. Tagging them "ENEMY" fixes that. I still need to check that the tag exists in the project's tag list.

The AIFollowPlayer component on these cars also needs PLAYER assigned. When the prefab leaves it unset, it should fall back to finding the object tagged "Player". That fallback throws if nothing carries the tag, so the scene must contain a Player-tagged object. Start also needs a MainCamera that has a playsound component, or it fails before the siren plays. A test should build the scene and assert three things: bg.siren is non-null, each enemy car is tagged "ENEMY", and PLAYER resolves once Start has run.